When this image control is positioned or dragged within its parent, nothing stops it from going past the parent's client area. It can end up partly or entirely off-screen. Callers need a way to set the location that keeps the control inside the parent's visible bounds.

Right now the control only offers the inherited Location. Whatever point a caller assigns is used as is, so a drag handler or a layout calculation can push the image past the parent's edges. I'll add a separate property whose getter returns Location and whose setter clamps X into the range from 0 to Parent.ClientSize.Width minus Width, and Y the same way using heights, before assigning Location. I'm adding it as a new property rather than overriding Location because the designer, docking and other code may legitimately set Location outside those bounds. Callers have to opt in.

Edge cases: when Parent is null, the value passes through unchanged. When the control is larger than the parent, Min goes negative and the outer Max pins the position at 0, so the top-left edge stays visible. Callers that should respect the bounds still need to switch to the new property, and that probably needs a look. Tests should pin down clamping at each edge, the pass-through with no parent, and the oversized case.